Dragging a scrollable list jumps or drifts whenever the scroller component sits somewhere other than where the scrolled content is. The content should follow the pointer drag smoothly from its own current position, no matter where the scroller object is placed.

During a drag, the code computes a target position from `_startSOPos` minus the pointer delta. It then sets `ScrolableObject.position` by lerping from `transform.position`, which is the scroller's own position, toward that target. When the scroller and the content sit at different places, every frame pulls the content toward the scroller's position. In the vertical branch this also drags x toward the scroller's x. So the lerp source is simply wrong. It should be `ScrolableObject.position`, so that each frame eases the content from where it currently is toward the target.

I'm keeping the Lerp with `Time.deltaTime * 4` and the same target vectors, and only swapping the source in both the vertical and horizontal branches. A test should place the scroller away from the content, for example at x = 6 with the content at the origin. It should drag upward, then check that the content's x stays at 0 and that its y has moved clearly positive.